The C# in several modules, telemetry among them, is cluttered with pointless local aliases. In FeatureTelemetry.Trigger, the kind argument and each optional argument get copied into a fresh local before anything reads them. The exception is copied twice, and the serializer options get a second name just before being returned. Other files repeat the pattern, for example by copying `this` or a field into a local before use. The aliases make the code harder to read and review. The goal is to strip them out without changing behaviour, payload contents or serializer configuration.

Right now Trigger assigns kind to telemetryEventKind and then uses that local only once, in the FeatureTelemetryPayload constructor. Each optional parameter gets the same treatment. workspace is copied into fsharpOption2, @object into fsharpOption3 and arguments into fsharpOption4, and only then is .Value read. After the `as Exception` test, ex is copied again into ex2 just to call ToString inside the try. The options-building method at the bottom ends by renaming jsonSerializerOptions to options, passing that to AddToJsonSerializerOptions and returning it. None of these copies does any work, because each is a plain assignment of a reference or value that nothing else changes.

I plan to read the parameters and locals directly. I will use workspace.Value, @object.Value, arguments.Value, ex.ToString() and kind, and pass and return jsonSerializerOptions itself. I could rewrite the option handling more deeply, using pattern matching or helpers that turn FSharpOption into FSharpValueOption. That would widen the change beyond cleanup, though, and risk subtle differences in how null is treated as None. So I keep every null check and branch exactly as it is and only drop the extra names.

The edge cases are narrow. A null FSharpOption still means None, and the `!= null` guards stay in place, so .Value is still only reached on Some. ToString on the exception is still wrapped in the try/catch that falls back to null. The serializer options object is the same instance whether it goes by one name or two, so the converter registration and the returned value do not change. Other files follow the same idea. In comparison and equality members, `this` and field aliases become direct uses of `this` and `_tag`, and the pool policy's Create reads `this.counter` directly. Interlocked.Increment must still take `ref this.fileNumber`, so the increment still hits the real field.

Since no behaviour should change, tests should pin it down. Trigger with and without each optional argument, and with an exception argument, should produce the same payload shape after serialization. The options should still round-trip enums as strings, Ulids and F# options. Existing CompareTo, Equals and GetHashCode tests on the touched types should pass unchanged.